TextStyleBuilder produces the wrong text-state string. The font name and the fill color are stored in each other's fields, and the color operators never make it into the output. The built descriptor should name the real font, use the set size, and end with the current fill color, so text renders as configured.

Right now the field initializers are crossed. colorOperators starts as "Helvetica" and fontName starts as "0 g". BuildDescriptor formats "/F{0} {1} Tf" with fontName and fontSize. Unless a setter overwrites fontName first, the output names a font "0 g". On top of that, BuildDescriptor already allocates a three-element args array, but the format string has no {2}. So whatever the color setter stores never shows up. I'll swap the two initial values so each field holds what its name says. Then I'll extend the format to "/F{0} {1} Tf {2}" so colorOperators fills the third slot. I still need to check that args[2] is actually assigned to colorOperators further down. The header comment says the constructor passes Helvetica to jyb, and that is unclear to me. Whatever jyb does with it probably needs a look too, in case it was compensating for the swap.

A test should build a fresh TextStyleBuilder with no setter calls. Its descriptor should contain the font name, size 12 and the default color, in that order: "/FHelvetica 12 Tf 0 g". A second case should set a different color and check that it appears after Tf. I also need to check how fontSize formats. For example, 12 should not come out as "12.0", and the decimal separator may depend on culture.